The sound and dialog code in this game has leftovers that make it harder to read. One music prompt builds its message TextView twice and throws the first away. Local names such as `sfx` and `tv5` do not say what they hold. We want these cleaned up with no change in behaviour, so later edits are easier.

There are two sound-playing paths. One plays at a pitch of 0.0f, the other at a caller-supplied pitch. Each creates a SoundEffectInstance called `sfx`, sets its Pitch, plays it and enqueues it on `Sounds`, and each catches InstancePlayLimitException. I'm renaming the local to `instance` in both. That matches its type and keeps the two blocks identical apart from the pitch. In the dialog that asks "Stop your music and play game music?", `message` is created and then immediately created again. The second allocation is dead work, so I drop it and keep the single declaration. The text, gravity and padding set afterwards stay the same.

This is a rename and a removal of a redundant statement, not a refactor of the sound paths into a shared helper. Merging them would touch the exception handling, which I'd rather leave alone here. The leaderboard alert elsewhere gets the same treatment: `tv5` becomes `messageView`. Nothing observable should change, so no new test is needed. A quick check that both sounds still play and that both dialogs still show their text is enough.